The graphics contracts in the scripting API are missing members that the implementing classes already provide and call. These include point-based 2D drawing, point and shell drawing in 3D, and treating a graphics collection as a graphics entity. Scripts written against the interfaces cannot reach these members. The contracts should expose them.

Today IDraw2DContext, beyond what it inherits from IDrawContext, only offers MoveTo2D, LineTo2D and DrawText2D taking integer x and y. IDraw3DContext has Close, DrawCircle and the other declarations listed there. IGraphicsCollection exposes only an Entities list. The concrete classes implement and call more than that: IPoint overloads, DrawPoints, DrawShell, and the collection being an IGraphicsEntity. So the contracts lag the implementations.

I want to keep these core declarations untouched and put the additions in a separate file, grouped with the other second-round additions across the Post, Common and Entities namespaces. Making IDraw2DContext, IDraw3DContext and IGraphicsCollection partial lets me do that. I could instead edit each interface in place. Keeping the additions together makes them easier to review, and it matches how IResult and the other interfaces are being extended. The IPoint overloads sit alongside the int overloads, so existing callers keep compiling. A test should check that each implementing class satisfies the widened interfaces. It should also check that a collection can be assigned to IGraphicsEntity. Any other implementers of these interfaces probably need a look.